The table page that edits a utility command's subjects and headers is hard to read and review because every call into the native Module1 layer uses a short, meaningless name. You cannot tell which call reads the subject list, which reads the headers, which empties a tag list, which appends to it, which compares two tags, or which returns the command's own tag. The same problem runs through the other USP pages and their tests. The calls should have names that say what they do, and the page's behaviour must stay exactly the same.

Today `reset` gets two tag vectors from the utility command, one through `hls` and one through `hlt`. From how they are used, those are the subjects and the headers. It sets the column count to the larger of the header count and 1 when there are subjects, or to the header count alone when there are none. It sets the row count to the subject count divided by that, or 0 when there are no columns. For each header column it puts a copy of the stored header in row 0. When there is no stored header it puts in whatever `fcn` returns for the command, which looks like the command's own tag. `updateSubjectList` works the other way. It empties both vectors with `ckt`, appends row 0 of each even column to the headers and every later row to the subjects with `cjq`, one column at a time. When there is only one column and its header compares equal (`ewz`) to the command's own tag, it empties the headers again.

The logic is fine. The problem is that the meaning lives only in how the calls are used, so every reader has to work out again what `ckt` or `ewz` does. Why these names look like this is unclear. What matters is that they tell nothing.

I want to rename at the binding itself: `getUtilitySubjects`, `getUtilityHeaders`, `getCmdTag`, `clearUniqueTags`, `pushUniqueTag` and `uniqueTagEquals`. Comments at each call site would drift and would have to be repeated in every file. Local wrapper methods would add a layer in each page and still leave the bad names in place for everyone else. A rename at the source fixes every caller in one step and costs nothing when the code runs.

Behaviour has to stay the same, so the arguments, the `(ed*)`, `(BaseCmd*)` and `(UniqueTag*)` casts, and the null second argument to the command-tag call all stay exactly as they are. The guards also stay: the division in `reset` only happens when `num` is not 0, and the header is dropped only in the single-column case. Every other caller of the renamed functions must move in the same pass, or the build breaks. That includes the zone, horizon and upscaling pages, the zone-mapping code and the round-trip tests, which use other short names such as `eme`, `emf`, `gfu`, `erp` and `efs`. Comments that name the old functions also need updating. The zone status comment mentions `erp`, for example. I will search for any leftover references rather than assume this list is complete.

No new tests should be needed, since the meaning does not change. The existing round-trip tests have to build and pass. The behaviour worth pinning down is this: subjects are stored column by column, so two subject columns of three rows give two headers and six subjects, with column 2's rows first. A single header equal to the command's own tag is dropped on store, and `reset` puts it back as row 0 of the only column.